The installer rewrites acad.lsp without regard to the machine's code page. Existing user lines with non-ASCII text, such as Chinese comments, can come back garbled. The file should keep the local code page and have no byte-order mark, so AutoCAD still reads it correctly.

Today the acad.lsp update reads the file with File.ReadAllLines and no encoding, so the bytes are decoded as UTF-8. It then writes it back with File.WriteAllText, which writes UTF-8. AutoCAD probably reads acad.lsp in the local ANSI code page, for example GBK on a chs install. So user comments in that code page are mis-decoded on read and stored in a form AutoCAD won't read the same way. The sibling installer for the other script file has the same flaw, and it passes Encoding.UTF8 explicitly, which emits a BOM.

I'll read with Encoding.Default and write Encoding.Default.GetBytes through File.WriteAllBytes. I'm not using WriteAllText with an encoding because it probably emits that encoding's preamble, and I want no BOM. The other installer needs the same treatment. The test should fix LANG so the default encoding is predictable. It should put a Chinese comment first, check that the lines round-trip, and check that the first byte is the expected character, not a BOM.